The private handler factory used by our gateway API client is called `AllowUntrustedCertificatesClientFactory`. Its documentation says it builds handlers that accept a server certificate only when there are no SSL policy errors, so the name says the opposite of what it does. Anyone reading or reviewing the client setup is misled about how certificates are handled. Please give it a name that matches its behaviour, and apply it everywhere the clients configure it. Certificate handling, logging and the once-only assignment on cached clients should all work as they do now.

Every Flurl client this class builds goes through a `Configure` step that swaps in a custom handler factory. This covers the store locator client, the base client, the two scoped-token clients, the user-agent client and the one that uses `_userCache.Token`. Each of these does an `is` check first and assigns a new `AllowUntrustedCertificatesClientFactory` only if the current `HttpClientFactory` is not already that type. As the inline comment explains, this keeps a cached client from getting a new factory on every access. Some call sites set `AfterCallAsync = LogRequest` in the same block; others use a separate `Configure` call. The factory itself is a private nested class that derives from `DefaultHttpClientFactory` and overrides `CreateMessageHandler`.

The problem is the name. The summary on the nested class says the certificate callback accepts a server certificate only when there are no SSL policy errors. "AllowUntrustedCertificates" tells a reader the reverse. Anyone skimming the client setup will form the wrong picture of how connections are validated, and a reviewer could easily "fix" the wrong thing. Before I rename, I'll read the `CreateMessageHandler` body to confirm the callback does what the summary says, because the new name has to describe what the code does.

I'm renaming the class to `TrustedCertificatesOnlyClientFactory` instead of rewriting the summary to fit the old name. The summary is the more precise statement of intent, and the task is explicitly not to change behaviour. I thought about pulling the six repeated `Configure` blocks into one helper, since the code plainly invites it. However, the blocks differ in how they combine the factory assignment with `AfterCallAsync`. Merging them would mix a refactor into what should be a pure rename and make the change harder to review, so I'll leave that for later.

The part that needs care is the type check. Each call site uses the class name twice: once in the `is` test and once in the `new` expression. If any test kept the old name while the assignment used the new one, the check would never match. The factory would then be replaced on every access, which is exactly what the comment says the check exists to prevent. So every site has to move to the new name together, including the declaration. Because the class is private and nested, references outside this type are unlikely, but I'll search the project for the old name anyway to catch leftover mentions in comments or documentation.

Nothing else should need to change. The base type, the overridden method, the headers, the bearer tokens and the `LogRequest` hook all stay as they are. Only the identifier changes, in the declaration and in each `is` and `new` pair.

For tests, I want to pin down two things that hold before and after the rename. First, every client the class hands out ends up with a factory of the nested type. Second, building the same cached client twice leaves the same factory instance in place rather than a fresh one, which is what the type check guarantees. A test that creates a handler from the factory and calls its certificate validation callback with and without policy errors would also be worthwhile. It would lock the behaviour to what the new name promises, so the name and the code can't drift apart again.